The SIIPS (F06) import mishandles cumulative files in several ways. Once a row without the FINESS column is seen, every later row in that file is read as if it also lacked FINESS, so full rows get their fields shifted. A line that fails the delimiter check is reported, but the file is still treated as valid. The "RHSO" check on patient files does not reliably test the current row's UM/SA value. A failed import can still wipe the existing table. Each row should be read by its own layout, these errors should fail the file, and a failed import should leave the previous data intact.

Today the control loop sets NumSequentielCol through Siips_RelationCol to the shifted positions when a row has one field fewer than the standard count. Nothing ever sets them back, so the shifted indexes stay in effect for the rest of the file. The comment even says so. I want the layout to depend only on the row being read. The cleanest fix is to give the branch an else that restores the standard positions, 1 through 7. That matches the pattern the sibling importers are getting. Resetting at the top of the loop would also work, but the explicit else keeps both layouts side by side. FinessCol can stay at 0, because it is only read when the row has all 8 fields.

In the line-format branch, a line that fails the delimiter check gets F06_C01 recorded in _dsControl, but erreur is never set, so the file can still pass. I'll set erreur right after that branch records the error. The other services are getting the same treatment for their own error flags.

The RHSO check for TypeImportUMSAC.FichierPatient tests beanF06.NumUmOuSa. That property probably isn't filled from the current row at that point, so the check can look at a stale or empty value. Reading tabChampLigne[NumUmOuSaCol] directly uses the index just chosen for this row. That avoids reordering how the bean is populated.

In the insert path, CreationTable drops and recreates the table before DemarrerTransaction is called. If the import then fails, the old data is already gone. I'll move CreationTable inside the transaction, after DemarrerTransaction, and update the comment. Whether this database engine actually rolls back a drop and create still needs checking. If it doesn't, moving the call alone isn't enough.

Tests should cover:
- a file with a 7-field row followed by an 8-field row, where the second row is read with standard indexes;
- a malformed-delimiter line, which fails the file;
- a patient-file row whose UM/SA field lacks "RHSO", which raises F06_C18;
- a forced insert failure, after which the earlier table contents survive.